When a face-to-face distance also has a normal distance, the status bar, log and exported report label the two values the wrong way round. The straight distance is called "normal" and the normal one "straight". The values must carry their correct names so users can trust which distance they are reading.

In BuildDistanceStatusText, the hasNormal branch currently prints `distance` as the normal distance and `normalDistance` as the straight one. A comment explains that this follows the report's convention. The report's exporter makes the same swap: it draws PointA/PointB with the normal colour and label, and the NormalPoint pair as straight. The measuring code swaps its return tuple slots the same way in both the planar path and the general path, putting normal points in the fullP slots. So the naming mix-up runs through several files, and each one compensates for the others. I want every place to mean the same thing by name. `distance` is straight and comes with fullP1/fullP2. `normalDistance` is normal and comes with normalP1/normalP2.

Here the status text becomes "straight {distance} / normal {normalDistance}", in both Japanese and English, and the comment gets updated to match. Other files need the same fix: the tuple order in the measuring code, the log line, the report's segment colours and labels, and the report's column heading. Center-to-center and edge-to-edge status text does not change. A test should export the report and check that the straight segment carries the straight distance with the straight colour, and the normal segment likewise.